In the shift dialog, pressing "Ei" on the delete confirmation doesn't hide it. It is cleared only after a successful delete, so a cancelled prompt can also still show when the dialog is reopened. Declining, and reopening the dialog, should both leave the confirmation hidden.

ShiftModal passes _confirming to the ConfirmationOverlay as Visible. The only things that reset it are a successful delete and, per the existing comment, nothing else. The overlay probably tries to hide itself on "Ei", but no VisibleChanged is bound. _confirming stays true, so the next render shows it again. The show path also builds a fresh form and EditContext without touching _confirming, which lets a stale prompt survive a reopen.

I'll give the overlay a VisibleChanged callback that writes the value back into _confirming. That makes the parameter two-way rather than adding a separate cancel handler, and the sibling editors get the same binding. I'll also reset _confirming to false when the modal is shown, before _modal.Show(). A test should cover three cases: pressing "Ei" hides the overlay, reopening after a cancel shows no overlay, and confirming still runs DeleteAsync.